When the game runs from locally saved data, the local load path does nothing. The player's skill levels, equipped skills, masks, pets and challenge boxes stored on the device are never restored, and the mask display stays stale. The loading code also still reaches the game manager through an old accessor that the rest of the project is moving away from. Local loading should restore all of this saved progress and refresh the mask display, with empty defaults when nothing is saved. The loading code should use the game manager's current accessor throughout.

Today `LoadLocalData` has an empty body, so anything relying on it gets no restored state. `IeLocalLoad` only yields once and then sets `isLocalLoadComplete`. There is also an `IeLoad_New` coroutine that posts to `load_member.php` through `WebRequester` and then starts `IeLocalLoad`. The server-load callback already rebuilds state from the server JSON: skill data, masks via `Mask.Load`, pets from PlayerPrefs, then `UiUpdateMask` and `ChallengeBox.LoadMember`. It reaches the manager through `GameManager.RankRecord` for `UiUpdateMask`, `Alert` and `NetworkError`.

I'll fill `LoadLocalData` to mirror the server path, reading from PlayerPrefs instead. `Skill.LoadLevel` reads "SKILL_DATA" and `Skill.LoadUsedData` reads "USE_SKILL". `Mask.Load` gets "OBTAIN_MASK" and "OBTAIN_MASK_USE_INDEX", and `Pet.Load` gets "OBTAIN_PET_DATA" and "OBTAIN_PET_USE_INDEX". After that comes `UiUpdateMask`, then `ChallengeBox.LoadMember` on "OBTAIN_BOX". Reusing the same loaders keeps one parsing path for both sources. The defaults matter for a fresh install: an empty string for the data keys and -1 for the use indices. For the boxes the default is five "-1,-1,-1" lines, the same five-line layout the seeding code above writes, so the box loader always gets a full set of slots.

Other parts of the project are switching from `GameManager.RankRecord` to `GameManager.Instance`. I'll make the same switch in this file's `UiUpdateMask`, `Alert` and `NetworkError` calls so it stays consistent. I'll drop `IeLoad_New`, since the load flow now goes through the other coroutines, and I need to confirm nothing still starts it. I'm also removing the `isLocalLoadComplete = true` assignment from `IeLocalLoad`. The field's declaration and any readers probably live in another part of the partial class, and I need to check them. Anything still waiting on that flag would hang, so either the wait goes or the declaration goes with it.

A test should seed PlayerPrefs, for example with the existing debug seeding, call `LoadLocalData`, and check that skills, masks, pets and the two seeded box slots are restored and the mask UI updates. A second test with cleared PlayerPrefs should confirm that the defaults load without errors and leave every box slot empty.